Launching the connector in gRPC mode fails right away with a "not available yet" NotSupportedException, so the connector cannot be hosted as a gRPC service. The gRPC mode should actually serve. It takes a required port and optional limits on active reloads and on file-transfer allowance above the maximum. It should report connector metadata (name, version, developer) and keep serving until the operator presses Ctrl+C. It should then stop cleanly, letting in-flight calls finish, and exit with success.

Today RunGrpc throws NotSupportedException unconditionally. The mode dispatch reaches it, but nothing ever serves. The pieces are probably already in place: a GrpcHost that takes a config, the connector itself and a MetaInfo, and a GrpcConfigInfo carrying Port, MaxActiveReloads and FileTransferAboveMaxAllowance. The existing Argument helper already pulls named values out of additionalArgs, and it seems to return null for missing keys. So the job is to wire these together rather than build new infrastructure.

I parse port as required. A missing or non-numeric value makes int.Parse throw, which is an acceptable failure for a mandatory argument. The two limits default to "0" via null-coalescing. Metadata comes from _metadataService.Metadata. I coalesce Name, Version and Developer to empty strings because protobuf string fields reject null. For lifetime, a plain Console.ReadLine would misbehave when stdin is redirected. So I block on a ManualResetEventSlim set from Console.CancelKeyPress. Setting e.Cancel keeps the process alive long enough to call ShutdownAsync().Wait(), which lets running calls drain instead of the runtime killing them. I print host.Port rather than the configured value. That probably matters if port 0 lets the host pick one, though I'd need to check GrpcHost to be sure. I also need usings for System.Threading and Garvovex.Proto.

A test should start the mode on a free port and confirm the metadata is reported. It should trigger the stop event and check that the method returns 0 after shutdown completes. It should check that an omitted optional argument becomes 0, and that a missing port fails rather than silently serving.